In the arcade player-change panel, each remaining player's item should show that player's own name on its card. Today the items probably share the lobby's card and figure, so names can be wrong. Each item needs its own card and figure, and a test should check this.

The test already opens PanelPlayerChange_Arcade and checks that the items carry indexPlayer 0 and 2, that the first one is selected, and that clicking the second sets world.indexPlayer to 2. It never checks what each item's playerCard actually shows. In the host setup, ranking lists already get their own rank items. I think the change panel's items still point at the lobby's shared CtrPlayerCard and CtrPlayerUI, so every item would show the same player. In the host setup I am adding a CampOwn call for the panel with those two types. Its comment says each survivor gets its own card and figure. This is better than patching single fields, because it follows how the setup already handles panels.

The test should pin down that, for each item, the text of playerCard.textPlayerName (read through Player.TextOf) equals the character name. That name comes from Google2u.character.Instance.Rows, indexed by world.listPlayer[indexPlayer].playerID. Comparing item by item also catches two items that show the same name, which is the failure I expect. I still need to check that TextOf reads the right text component.